The check for whether the current user is a local administrator is unreliable. It compares account names only, case-insensitively and without the domain. An account from another domain with the same name counts as an administrator, and a user who is an administrator only through a group inside the local Administrators group is missed. The check should identify the actual account and should count membership through a group. Separately, the registry helper that reads a string value leaves its key handle open.

Today the check invokes "Members" on the WinNT Administrators group entry and wraps each member in a DirectoryEntry. It then compares memberEntry.Name.ToLower() with Environment.UserName.ToLower(). The name carries no domain, so two different accounts with the same name look identical. A member that is a group never matches the user's name, so a user who is an administrator through that group is not found. I plan to compare SIDs instead. I build a SecurityIdentifier from the member's objectSid property and compare it with WindowsIdentity.GetCurrent().User. I also check whether it appears in the current identity's Groups. That second test covers groups holding the user, as far as they are in the token, and it avoids walking nested groups through ADSI. I fetch the identity once, before the loop.

One edge case needs care. A member with no objectSid would make the byte[] cast or the constructor throw, so I should confirm that the surrounding catch handles it. The same name comparison exists in the other helper classes and in the console class, so all of them should change together. While I'm here, GetRegistryLocalMachineString never disposes the key it opens, so I wrap it in a using. A test should check three cases: a same-named account from another domain does not match, a user who belongs only through a group does match, and a direct member still matches.